Statistics files that are read on a machine with a non-English regional setting, such as one that uses a comma as the decimal separator, come out wrong. Decimal values like mean weight, uniformity, gain, CV, sigma and target are misread or rejected, so whole rows silently disappear from the results. The decimal columns should parse the same way regardless of the user's locale, so that one file gives the same statistics on every machine.

Today `StatisticsReader` splits each line on `Delimiter` and keeps the row only if all nine columns parse. The time stamp already uses a fixed en-US culture, but the six decimal columns (parts 1–5 and 8) call plain `double.TryParse`, which uses the current culture. The files are presumably written with a period as the decimal separator. On a comma-decimal locale a value like "12.5" either fails or is read with the period as a group separator and becomes a much larger number. Any failure drops the entire row. That explains both the missing and the wrong statistics.

I'll pass `CultureInfo.InvariantCulture` explicitly with `NumberStyles.Float | NumberStyles.AllowThousands` for those six columns. That matches what the default overload accepts, just with a fixed culture. I could reuse the en-US instance from the date parse, but invariant is the usual choice for data files, and it avoids building another culture per field. I'm leaving the `int.TryParse` calls for body count and day on the current culture, since whole numbers without separators parse the same everywhere. The explanatory comment needs updating to describe the new split. A test should run the reader under a culture like de-DE on a line with period decimals. It should check that the row is kept and the values are exact, and that the same line gives identical results under en-US.